Byte-array comparisons in the additional-data setters, and in the serialized-object equality check, still go through ObjectsUtilities. That helper now belongs to LabObjUtilites, so the calls must point there and the code keep building with unchanged comparison results.

Each additional-data setter in this file begins with a try block. Inside it, the setter calls ObjectsUtilities.ArrayEquals(value, _addData) and returns early when the incoming array equals the stored one. Only when they differ does it go on to handle a null value and the rest of the assignment. The same pattern appears three times here, in IoConfigItem's setter against _add_data, and in an equality routine that compares two serialized buffers. The array-comparison helper is meant to be reached through LabObjUtilites, so every call site has to switch to that name.

I'm only renaming the call target, not adding a local helper or wrapper, so there is still one shared comparison. I'm assuming LabObjUtilites.ArrayEquals has the same signature and semantics, including how it treats two nulls and one-null cases; that still needs a look. A test should check that setting equal arrays causes no change, while differing or null arrays still do.